The payment screens still compare the balance-type combo against old client-side balance-type names that no longer line up with the shared accounting balance types. Choosing patient, third-party or deductible should pick the matching balance everywhere, including receipt printing and the screen's default balance type.

Right now this code chooses `currentBalance` by comparing `cboBalanceType.SelectedValue` with `BalanceTypes.Burn_Off`, `Insurance` and `Deductible`, and falls back to the deposit balance otherwise. Other screens use `BalanceTypes.Patient` or even `MethEnumerators.ClientBalanceTypes.PatientBalance`. The burn-off branch reads `payment.current_balance`, which is the patient balance, so it maps to `enuPatient`. The insurance branch reads `current_ins_balance`, so it maps to `enu3rdParty`. I'm moving every comparison onto the shared `Tortara.Framework.WebAPI.Accounting.Shared.BalanceTypes` members instead of keeping a translation layer, so the combo, the `eBalanceType` default and the receipt check all use one set of names.

The integer values behind the combo items still need a check against the shared enum. Otherwise a cast comparison could match the wrong branch without any error. The comment here still talks about burn-off and insurance, so its wording probably needs a look too. A test should feed each combo value and check that the right payment field is chosen, and that no selection or an unknown value still uses the deposit balance.